Across the export components (the MySQL detail exporter, the MySQL data exporter, the CSV base exporter and others), nearly every method and property accessor carries a no-inlining attribute, and there are pointless temporary locals. None of this is explained. It clutters the code and stops the JIT from optimizing trivial getters. The code should be cleaned up with no change in behaviour.

Right now the MySQL detail exporter marks its Title getter, CreateDataTable and InsertDataToServer with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that attribute. Nothing in these methods depends on being a separate stack frame. I don't see any caller-info attributes, any stack-walking, or any reflection on the calling method, so the attribute is probably just noise. The same thing appears in MysqlDataExporter and CsvDataExporter. There it is also on one-line property accessors, which is where suppressing inlining costs the most. I'd still do a quick search for any code that inspects stack frames before dropping the attribute project-wide.

I'm removing the attribute and the using directive rather than keeping it on selected members, because none of these members has a stated reason for it. While I'm in there I'm also folding single-use locals: count in InsertDataToServer becomes a direct return of connection.Execute. The matching locals in SaveSqlConfig, Export and the CSV Export get the same treatment. Evaluation order and return values stay identical. The existing exporter tests should pass unchanged. Worth pinning: the row count returned by InsertDataToServer, and the behaviour of Export (buffering only when KeyWordNeedExported is true, and always returning 0).